The theme colour fields have single-letter names (a, b, c, d, e, f, g, h, i), and the same is true in several other places. Code that applies a theme, such as ApplyTheme in the suggestion list form and the clipboard history renderer, cannot be read or checked without looking up what each letter holds. Mistakes are easy to make and reviews are slow. The fields should have descriptive names that say which font or colour each one carries. No visible behaviour should change: every theme value must still reach the same control property it reaches today.

Today ApplyTheme copies fields from ThemeColors onto the form and its child controls. It copies the font c onto the form and onto descriptionPopup when c is not null. It copies g and b onto suggestionListControl1.k and .l. It copies a onto the form's BackColor and onto tsNormalCodeBar's BackColor. It copies d onto ForeColor, i and e onto the popup's back and fore colours, and f and h onto descriptionPopup.h and .b. Each colour is copied only when it is not Color.Empty. None of this has a bug. The trouble is that no reader can tell whether, for example, a description popup colour is the right one to use.

I am renaming the ThemeColors members by their meaning: Font, ToolWindowBackground, ToolWindowText, ErrorUnderlineColor, WarningUnderlineColor, InformationUnderlineColor, LinkTextForeground, ControlBackground and WindowText. I am keeping every assignment target and every null or Empty guard exactly as it is, so this is a pure rename. The name is chosen from what a field represents, not from the control that happens to use it, even where the use looks odd. For example, ClipboardHistory fills the selected item with WarningUnderlineColor. The same pass gives clearer names to some other types, such as the engine choice dialog and its flag. The receiving members k, l, h and b on the controls keep their names for now and may need a separate look.

Every reader of the old letters has to switch to the new names. ClipboardHistory is one of them and others may exist elsewhere, so I rely on the compiler to find them. A useful test builds a ThemeColors with distinct values, calls ApplyTheme, and checks that each control property receives the expected value. It should also check that Empty colours and a null Font leave the existing values untouched.